The Excel export helper that turns a list into a worksheet currently does not build, so nothing that depends on it can be compiled or used. Callers exporting data with no reporting period also have to pass a period value. The helper should build again and let callers leave the period out, producing the no-period layout its own summary already describes.

`ExportExcel<T>` declares `var header` twice. Once is inside the `if (!string.IsNullOrEmpty(period))` block, for the merged period band. The other is later in the method body, for the column header row that gets the AutoFilter. C# does not allow a local in an enclosing scope to share a name with one in a nested scope, even when the outer one is declared further down. That is the build failure. I could rename the inner variable to something like `periodHeader`. Both uses are the same kind of thing, though: a one-row `ExcelRange` spanning `colCount` cells. So I'm declaring a single `ExcelRange header` at method scope and assigning it in each place. That keeps the two styling blocks parallel and leaves their bodies alone.

While I'm here, I'm making `period` default to `null`. The method already branches on `string.IsNullOrEmpty(period)`, so `null` and `""` both take the no-period path, which the summary describes as everything moving up one row. Existing callers that pass a period still bind positionally and behave the same, so probably nothing else needs to change.

A test should check that the project compiles. It should then check two exports. With a period, the first row is merged across the property count. With the period omitted, there is no period band, and the bold, auto-filtered header row sits one row higher than in the period case.